The CIM-conversion entry points for geometry (Multipoint, MapPoint, Polyline, Polygon, Envelope and the base Geometry) name their CIM parameter type by a relative namespace path. That name depends on the enclosing namespace and can bind wrongly or fail. Every overload should clearly take the CIM XML geometry type, with unchanged behavior.

In the internal Multipoint helper in ArcGIS.Core.Internal.Geometry, FromCIMGeometry takes its parameter as Internal.CIM.Geometry. It passes it to GeometryBuilder<Multipoint>.FromCIMGeometry and throws GeometryObjectException with E_ENGINE_BAD_TYPE when the result is not a Multipoint. The partial name "Internal.CIM.Geometry" is resolved by walking outward from the enclosing namespace. So what it binds to depends on which namespaces and types named Internal, CIM or Geometry are in scope at each level. Other CIM types are moving between ArcGIS.Core.Internal.CIM and ArcGIS.Core.CIM in the same effort, so I would rather not rely on that lookup. A using alias would also work, but it adds one more name that has to be resolved. Writing the parameter as ArcGIS.Core.Internal.CIM.Geometry is explicit and matches the other overloads being updated.

The body stays as it is, so behavior should not change. A test should round-trip a multipoint through its CIM form. It should also check that a CIM geometry of another type still throws E_ENGINE_BAD_TYPE. The build passing across all the changed namespaces is itself part of the check.